The UI tween queue misbehaves in two ways. GoPlay logs a dequeued object's name before checking it for null, so a destroyed or null entry can fail there instead of being handled. UtPlay never starts the tweener it dequeues, chains its finish back into GoPlay rather than the next tweener, and calls the completion callback unguarded. The tweener queue should play its entries in order and finish cleanly.

In GoPlay, the name of the dequeued GameObject is read for KXDebug.Log before the `tmpgo != null` check. A destroyed or null entry therefore fails at that read and never reaches the else branch. The fix is to move the log inside the non-null branch. UtPlay dequeues a tweener and only attaches GoPlay as its finish handler. It never starts the tweener, so nothing plays, and even if something did, it would jump to the GameObject queue instead of continuing through UtQueue. When the queue is empty or the entry is null, UtPlay calls Callback directly, while GoPlay's path goes through EventCallback, which probably guards against a null Callback.

I'll set UtPlay itself as the finish handler so the queue advances one tweener at a time. I'll start each tweener with the existing ResetTweenAnimAndPlay, so it plays from the beginning even if it ran before. Both completion paths will switch to EventCallback. A test should check three things: a queue of several tweeners plays each in order, finishing fires the callback exactly once, and a null entry or unset Callback causes no exception.